The TFS library still reaches into outside namespaces such as SmartOffice.Common.TFSAdaptor, SmartOffice.Adaptor and the Domain namespaces for ConnectionInfo and related types. Those types now belong in SmartOffice.TFSLibrary itself, and the library should build against its own copies without depending on the old adaptor namespaces.

Right now this file imports SmartOffice.Common.TFSAdaptor. OpenExistingConnection spells out Common.TFSAdaptor.ConnectionInfo as its parameter type. It returns early when the connection is null, not closed, or has no connection string. Once ConnectionInfo lives in SmartOffice.TFSLibrary, keeping the import and the qualified name would either point at a type that is going away or make the short name ambiguous. So I drop the using and write plain ConnectionInfo, which resolves inside the library's own namespace.

The same cleanup has to happen in the sibling files. Their using lines for Adaptor, Domain, Domain.TFS2012 and SampleDataGeneration go. Their System.Data.ConnectionState comparisons become plain ConnectionState, which probably now resolves to a library-local type; that still needs a look. The version enum also gains aliases (TFS2005, TFS2008, VSTS2010, TFS2012) so code written against the 2012 template names keeps compiling.

The behaviour of OpenExistingConnection does not change. A test should confirm that it still does nothing for null, for connections that are not closed, and for an empty connection string.